The two inspector buttons on UIExampleManager that spawn the collapsed and expanded test blocks keep the spawned block in a local variable that is never read. This likely produces unused-variable compiler warnings. The methods should spawn and show the blocks exactly as now, with those warnings gone.

SpawnCollapsedTestBlock and SpawnExpandedTestBlock each call UIBlock.SpawnAndShow<TestUIBlock> with the "UIBlocks/Test" resource path, a starting state, false and true. They assign the result to a local named tb, and nothing reads tb afterwards. The compiler probably flags this as an assigned-but-unused variable, which adds noise to the console. Neither method needs the returned block. The comments describe the intent, a non-modal, collapsible block that pops in, and that depends only on the arguments.

The plainest fix is to drop the assignment and call SpawnAndShow as a bare statement. Suppressing the warning with a pragma, or using a discard, would also work, but each adds clutter for nothing. The arguments and the [Inspect] attributes stay as they are, so spawn behaviour does not change. The call returns a value that is now ignored, which is fine unless callers were expected to hold a reference. A check only needs to confirm that both buttons still spawn the block in the right initial state.